The workshop updater no longer fits the data it works with or the objects that use it. The item data now holds the preview path, tags and change note under different names, and the tags are a ready-made collection rather than one comma-separated string, so the updater no longer builds. The manager also needs to obtain the updater from a native object pointer, and the updater's native class has to be known and set up first. The goal is an updater that compiles, can be wrapped from a native instance, and sends the same preview, tags and change note to Steam.

Today, when `SteamWorkshopUpdater` submits an update, it reads `workshopData.previewPath` and sets the preview only if that path is non-empty and the file exists. It splits `workshopData.tags` on commas with no trimming, copies the pieces into a `List<string>` for `SteamUGC.SetItemTags`, and writes "Automated Update" into `itemChangeNote` before passing it to `SubmitItemUpdate`. The data type now exposes `previewImagePath`, `changenote` and tags as a sequence of strings, so all three accesses break. The class has only a default constructor, while the manager's accessors wrap native pointers with `new SteamWorkshopUpdater(__result)`, which needs a pointer constructor that does not exist yet.

I will rename the accesses and keep the same checks. The preview guard stays non-null, non-empty and existing file. Tags are taken as an `IEnumerable<string>` and copied into the list unchanged. The split goes away instead of joining the tags and splitting them again, because that round trip would break any tag containing a comma. This changes edge behaviour. An empty tag collection now sends no tags, where an empty string used to send a single empty tag. Whitespace is kept exactly as given, so trimming is now up to whatever fills the list. A null tags value would still throw in the loop, as `Split` on null did before, and the filling code probably needs a look to see whether null can reach this point. For the object side I will add a default constructor, an `IntPtr` constructor passed to the base, and a static constructor. It looks up the native class "SteamWorkshopUpdater" in namespace "MySteamWorkshop" of "Assembly-CSharp.dll", stores the pointer, and runs class init. The manager switches to `Il2CppObjectPool.Get<SteamWorkshopUpdater>`, which probably reuses a wrapper for the same pointer instead of making a new one each time.

Tests should check three things. A given tag sequence reaches `SetItemTags` unchanged, with an empty sequence giving no tags. The preview is skipped for a null, empty or missing path. `SubmitItemUpdate` receives "Automated Update" through `changenote`.